The ACIS helpers can read an entity's state and its time stamp through the part adapter, but they cannot read the kernel's sub-state of an entity. Callers that need the sub-state have no way to get it, so it should be readable in the same way the state is.

The static helpers in this class, marked with JavaFlags(8), take an ACISPartAdapter and an entity id. Each one calls the matching kernel method on part.getPart() and wraps any System.Exception in an ACISRuntimeException. getTimeStampForEntity follows this pattern, and the state reader probably does too. Nothing here exposes the kernel's entityGetSubState, so the sub-state is out of reach for callers. I'll add a sibling helper that mirrors the state reader exactly: the same signature shape, the same flag, and the same exception wrapping. I'm not adding a new abstraction because callers already expect this static-helper style.

I'm not interpreting the sub-state value. It is returned as the raw int from the kernel. An invalid entity id will surface as an ACISRuntimeException, the same as with the other readers. A test should check that the helper returns whatever entityGetSubState reports, and that a kernel failure comes back as an ACISRuntimeException wrapping the original exception.